TimedSupplyFlexLoad objects are tagged with the Jackson type name "MixedFlexLoad", the same as their parent class. This means timed-supply loads are serialized under the wrong type. They can probably be confused with plain mixed loads when read back. The class should carry its own type name, matching the name it reports.

TimedSupplyFlexLoad extends MixedFlexLoad. Its class-level JsonTypeName attribute currently gives the value "MixedFlexLoad". The class also declares TYPE_NAME as "TimedSupplyFlexLoad", and the comment says that is the serialized name returned by typeName. So the annotation and the constant disagree. Jackson's polymorphic handling uses the annotation. That probably makes a TimedSupplyFlexLoad get written with the parent's discriminator and read back as a MixedFlexLoad, or the two subtypes end up registered under one name. The fix is to set the annotation value to "TimedSupplyFlexLoad" so it matches TYPE_NAME.

I keep the name string, not some other identifier, because existing code and data probably already rely on TYPE_NAME. I should check whether any subtype registration or stored JSON depends on the old tag. Such data would have been written as "MixedFlexLoad" and would still read back as the parent type. A test should round-trip a TimedSupplyFlexLoad through the mapper. It should assert that the JSON type field is "TimedSupplyFlexLoad" and that the deserialized object is a TimedSupplyFlexLoad.